The scripted play-through of the beast identification scene gets stuck when the tutorial's popup is on screen. Once the beast's card is open, the script simply taps the match button. While the tutorial popup is up, that tap does not land, so the tutorial sequence is never finished.

The play-through should answer the popup first, whenever one shows, and only then tap Match, exactly once. That way the beast identification tutorial is recorded as viewed, like the hub tutorials.

The host's message when a named button does not respond should also say that no button took the tap, rather than that there was no button to tap.

The BeastIdentificationScene entry has two steps. The first waits for an active BeastUI and taps a beast. The second waits for Shown("BeastInfoPanel") and calls Tap("MatchButton"), with its last flag false. When the tutorial's popup is up, that tap probably goes nowhere and the popup is never answered, so "beast_identification" is never marked viewed. The existing message, "no button to tap", is misleading here. The button exists; it is disabled, or its collider is off, and simply takes no tap right now. I will reword that message both in the tap-by-index helper and in Tap, and reword the comment to say so.

For the second step I will write a small Match routine. If Tutorial.TutorialView.Instance.IsShowingPopup() is true, it taps ContinueButton on the TutorialPopupUI through TapChild. Otherwise it taps MatchButton, guarded by _tapped.Add so the tap happens only once. I will flip the step's flag to true. I read that flag as letting the step repeat, though I still need to check what the last field of the tuple means in the loop that drives these steps. If it does mean repeat, the step can first answer the popup and then match on a later pass.

I prefer to check for the popup each time over adding a separate popup step to the table. The popup may or may not show depending on whether the tutorial has already been seen, and a fixed step would wait for a popup that never comes. One edge case is that _tapped must not already hold "MatchButton" from an earlier scene, or Match would never tap. Whether and when _tapped is cleared still needs a look. The start test should assert that "beast_identification" ends up viewed alongside the case_hub tutorials, and that no exceptions were raised.